The leak audit misses redacted values that are still readable. When the text layer is written word by word, as the re-OCR layer does, each word sits at its own position. The extracted page text then has no spaces, so a multi-word value like "Miriam Okafor" is never matched. The audit needs to flag such leaks whatever the spacing.

Right now AuditRedactedFile joins every page's PdfPig Text with newlines into one fullText. It then does a case-insensitive Contains for each item's trimmed MatchedText, skipping tokens shorter than four characters. A layer that places each word separately comes back as something like "Client:MiriamOkafor", so "Miriam Okafor" never matches and LeakedTokensDetected stays at zero. That is a false all-clear. I'll strip whitespace from both the page text and the token before comparing. That is simpler and sturdier than trying to rebuild spaces from glyph gaps.

Since whitespace is gone, a newline join would no longer keep pages apart. So I'll keep a list of per-page texts and check whether any page contains the token. The "split across a page break isn't found" behaviour stays and the comment must say so. The four-character length check still runs on the trimmed token before spaces are removed. Both the keep-last-4 branch and the plain branch need the same update. The test should build a PDF with PdfSharp, drawing "Client:", "Miriam" and "Okafor" at separate x offsets. It audits one Custom item "Miriam Okafor" and expects exactly one leak.